Two font-name helpers in WPFCommonFiles.Helpers store the result of GetName in a local variable named uiFontName and then return it on the next line. That temporary adds nothing and makes the methods noisier than they need to be. Tidy them so they return the value directly, with behaviour unchanged.

Both methods follow the same shape. The first builds a System.Drawing.FontFamily from UIFontFamily and takes an "en-US" CultureInfo, passing that string through NeverTranslate. The second builds one from EnglishFontFamily and uses the current thread's UI culture. Each then reads the LCID, calls GetName(lcid), assigns the result to uiFontName and returns it, all inside a try that catches ArgumentException. The local is a pure pass-through. In the second method its name is also a little misleading, because the font there is the English one. That is likely the kind of thing an analyzer flags as an unnecessary assignment.

I will return the GetName call directly in both places. The lcid locals could be inlined too, but I am keeping them to make the smallest change. Exceptions from GetName still happen inside the try and are still caught by the same ArgumentException handler, so that path is unaffected. This is a pure refactor. Any existing tests of these helpers should still pass, and there is nothing new for a test to pin down.